Two bugs in exclusion handling need fixing. When several paths are excluded in one call, duplicates within that same batch are not reliably detected, so duplicate exclusions can be added. When un-excluding tracked files, the wrong tracked file object is passed along, so the wrong file's state gets reverted.

In the add-exclusions loop, each new exclusion is created with CreateExclusionByPath and put into addedExclusions. Nothing reaches userExclusions until the loop ends, when AddRange runs. The duplicate check probably looks at userExclusions, so a path repeated within one batch, or a parent and a child in the same batch, slips past it. Adding each new exclusion to userExclusions as soon as it is created means later iterations see it. addedExclusions stays as it is, since it probably feeds the return value or notifications. The end-of-loop AddRange must then go, otherwise every entry is added twice.

In the un-exclude loop, UnexcludeFile is called with tf instead of currentTrackedFile. The inner try block works on currentTrackedFile, so tf is probably an outer or stale variable, and the wrong file gets un-excluded. Passing currentTrackedFile fixes this.

Tests should check two things. Adding the same path twice in one call should give one exclusion and a duplicate warning. Un-excluding should return exactly the tracked files that match.